The ChaCha20-Poly1305 cipher does not work reliably when one instance is reused or run with a tag shorter than the full Poly1305 output. Decrypting with a truncated tag always fails with "invalid cipher/tag", and state left over from earlier operations leaks into later ones. Each operation should start fresh and verify tags of the configured length.

Right now, when decryption finishes, `FixedTimeEquals` compares `expectedTag` against the whole result of `_poly1305.GetTag()`. FixedTimeEquals returns false whenever the lengths differ. So if `_tagBits` is less than the full tag, a valid ciphertext fails with PdfException 2001. I'll compare against a span of the computed tag limited to `_tagBits / 8` bytes. That matches what `expectedTag` should hold, and it's smaller than changing what GetTag returns. I still need to check whether the encrypt path truncates the same way when it emits the tag.

The other issue is `_dataLength`. Init resets `_poly1305` but leaves `_dataLength` alone. After finishing, the code sets `_state` back to initial but also leaves `_dataLength` alone. A reused instance therefore probably carries the old count into the next MAC length block. I'll zero it in both places. Tests should cover a round trip with a truncated tag, two operations in a row on one instance, and a tampered tag that must still be rejected.